The focus-scale calculation in the rounded-button drawing code carries an explicit float cast on border in three places. If border is already a floating-point value, the cast is noise. I want the expression simplified with the same 0.8 result for a width of 50.

The focus scale that shrinks the white centre of the PathGradientBrush is written three times as 1 minus a cast border times 2, divided by width or height. The width case appears twice and the height case once. The cast exists so the division runs in floating point. If border is already declared as a float, the cast changes nothing and only adds clutter. I plan to drop it in all three places so the expressions match and read plainly.

The key check comes first. I have to confirm the declared type of border, and probably of width and height too. If border turns out to be an int while width is an int, removing the cast turns this into integer division. For width 50, 10/50 would give 0, the focus would jump to 1, and the outer grey band the comment describes would disappear. If that is the case, I leave the cast in place.

A test should pin the comment's example: width 50 gives a focus of 0.8. It should also cover the height-based branch.